Winning a level and hitting game over do not currently prove that an interstitial ad is requested. The gameplay tests should confirm that both the win screen and the game-over screen trigger an interstitial request, so ad revenue at these key moments does not silently disappear.

The GamePlayTests win and game-over tests currently check the screen text: WinScore, WinLevel, the stars and the stored scores after a win, and txtScore, txtLevel and _isPlaying being false after game over. They say nothing about ads. Ad support (banners, interstitials, Chartboost) is being wired into the game alongside a new ServicesTests file, which already asserts "ad: interstitial ..." lines on the test output when pausing. So the end-of-level moments should be covered in the same way.

I am matching only the prefix "ad: interstitial" in Out rather than an ID or "shown". The provider depends on ads_type, and pause shows that the first request only loads, so requiring "shown" or a specific AdMob ID here would be brittle. The game-over assertion goes before the replay click, so it pins the ad to the game-over screen itself and not to the restart. The win assertion sits right after the win screen appears.